A game state read back from XML should be fully usable without calling extra setup after loading. Today the building slots only get their regions and UnityIDs, and the connection routes only get built, when a new game is started. So a saved or mid-game state (including a rail-period one, or one with a complex action in progress) cannot be restored.

When a new local game starts, the code deserializes the board file into gs and then calls InitBoard() and Connection.InitRoutes() by hand. Any other path that deserializes a GameState, such as loading a saved game, skips that setup unless it repeats the calls. It would also always build canal-period routes, even when the saved Period is Rail. I would rather have the state finish its own setup as it is read. The Regions setter can call GameLogic.InitBoard(). The Connections setter can call Connection.InitRoutes(), plus UpdateCurrentRoutes() when Period is Rail. That only works if Period is read before Connections, so I move its declaration up. I am relying on XmlSerializer following declaration order here, which needs confirming.

With that in place, the explicit InitBoard() and InitRoutes() calls in new-game setup become redundant and would run the work twice, so they go. One caveat: that setup assigns Period = Canal only after the board file is read. If the board file itself carries no Period, its default value probably decides whether rail routes are built, and that needs a check. ComplexActionInProgress is a Type, which the serializer cannot handle, so it gets a companion name property holding the type name within BrassInternals. A test should round-trip a rail-period state and check its routes, the slot regions and the in-progress action.